The order view crashes with an index-out-of-range error when a UU material kit's sub-kits run out before the visible order lines do. It should render whatever sub-kits match and stop scanning once every sub-kit for that parent line item has been used.

For each line item, the view builds `bookingUuMaterialKits` from `Model.Kits` filtered on `ParentLineItem`. It then walks `orderLines.VisibleItems` from `currentLineItemIndex` onward and compares each line's `UUMaterial` with `bookingUuMaterialKits[bookingSubKitIndex]`. The loop is bounded only by the count of visible items. When every kit is matched and `bookingSubKitIndex` has moved past the end, or when the filtered list is empty to begin with, the next comparison indexes past the list and throws.

I'll add `bookingSubKitIndex < bookingUuMaterialKits.Count` to the loop condition. A break inside the body or a guard before the comparison would also work, but putting it in the condition covers the empty-list case without any other code. Tests should cover a parent with no matching kits, a parent whose kits all match before the lines end, and more visible lines than kits. Each should render without an exception.